Two problems in the design-time data row code. First, reading a column as a string fails when the entity query helper has no FieldInfos, for example when only per-column field definitions are available. It should fall back to those definitions, so string reads work in that setup too. Second, ordering fields by their default-value dependencies gives wrong results, or fails to finish correctly, when a field depends on more than one other field. Defaults must be evaluated after everything they reference, whatever the shape of the dependency graph.

In GetAsString and InternalGetAsString, I currently reach through EntityQueryHelper.FieldInfos without any check, so a null FieldInfos throws. When it is null, I want to take the FieldDefine from EntityQueryHelper.ColFieldDefines[columnIndex] and the data type from fieldDefine.Type. When FieldInfos is present, the existing path stays as it is. InternalGetAsString already receives the fieldDefine, so the fallback there needs nothing new. The existing comment says the field definition can be null. With a null FieldInfos a null fieldDefine would still fail on .Type, so I should probably check whether ColFieldDefines can hold nulls.

The dependency sort is the real bug. Each field has a Ver node that carries an Indegree. That same node is also used as the link inside other nodes' adjacency lists: I set oldVer.Next = newVer and then newVer.Next = oldLink. A node has only one Next, so when a field depends on a second field, splicing newVer into the second list overwrites the link it had in the first list. Edges get lost or chained into the wrong lists, and the traversal then decrements the wrong nodes. The fix is to keep graph nodes and edges apart. Each edge becomes a fresh Ver(fieldDefine) pushed onto the front of oldVer's list. The dequeue loop then resolves the real node with nodes[dependedVer.Item] and decrements that node's Indegree. This works only if newVer is stored in nodes under fieldDefine, which I still need to confirm against the surrounding code. The Indegree increment on newVer stays the same.

Tests should cover these cases: a field whose default references two other fields; two fields that reference the same field; and a chain A→B→C. Each should produce an order where every dependency comes first and count reaches the total number of nodes. A real cycle should still leave count short. Another test should read a column as a string when FieldInfos is null and check that it uses the type and format from ColFieldDefines.